The plugin-data interface in Velranex.Core.Models.Interfaces declares its members as `public abstract`. Those modifiers add nothing to an interface, and compilers using a C# version older than 8 reject them. The declarations should be plain interface members so the interface builds cleanly and matches usual C# style.

The interface declares three members: `GetPluginData(string)`, `RegisterPluginData(string, object)` and the parameterless `GetPluginData()` returning `IReadOnlyDictionary<string, object>`. Each carries `public abstract`. In an interface, members are already public and abstract. Since C# 8 the explicit modifiers are accepted but redundant, and style analyzers flag them. Before C# 8 they are a compile error. So the likely cause is that someone wrote the interface like an abstract class.

I could keep the modifiers and raise the project's language version instead. That only hides the odd style and ties the interface to a newer compiler for no benefit, so I'm dropping the modifiers and leaving signatures, parameter names and XML doc comments unchanged. The members keep the same accessibility and abstractness, so implementing classes should need no edits, though I'll still check that they compile. No new test is needed beyond the project building and the existing implementations still satisfying the interface.